The static class that wraps the C runtime's malloc and free is called Module1, which tells a reader nothing about what it does. Every native allocation and release across the library goes through it, so the vague name makes the memory-handling code harder to follow. Give it a name that says it fronts the C runtime, and update every caller and doc comment to match.

Module1 is an internal static unsafe class whose summary says it hands the C runtime's and Win32's module functions on to .NET. Its name reads like a leftover placeholder. In this file, CreateYUVMemory allocates a 256*256*256*4 byte lookup table through Module1.malloc. DrawImageQualityStretch allocates a Rect.Width*Rect.Height*4 scratch buffer through it and frees that buffer with Module1.free. Many other files use the same pair: image memory, sound memory, animation frame tables, player callbacks, and TDFileMemory.LoadFile, whose doc comment names Module1.malloc as where its block comes from. I am choosing CRuntime because it matches the summary's description. I am keeping the class internal and leaving the malloc/free member names alone, so only the qualifier changes at each call site.

This is a pure rename, so no behaviour should move. The null checks after malloc stay, the scratch buffer is still freed whether or not the draw succeeds, and the free-then-null patterns elsewhere are untouched. I still need to search the whole project for any remaining Module1 reference, including comments, and for any other member of the class that callers use. The build itself is the main test. Beyond that, a quick check that image allocation and release and file loading still work is enough.